The unlock (purchase) popup and the no-network popup accept a close mode and a cancel callback, which makes the factory methods and the views harder to follow. Closing either popup should simply go back to the title screen every time, so both can be created without any close-behaviour options.

Right now CreateUnlockView takes onUnlock plus an optional UnlockView.CloseMode (default ReturnTitle) and a cancelHandle, and CreateNoNetwork takes the same two optional values. Both pass them on to their view's Init. In UnlockView the Close click loads "title" when the mode is ReturnTitle, and otherwise calls m_CancelHandle if it is set. The default already returns to the title, and I want that to be the only behaviour, so the branch and the stored mode and handler are unnecessary.

I'll drop both parameters from the two factory methods and have them call Init with only what is left: onUnlock for UnlockView, nothing for NoNetwork. UnlockView's Close handler will play the button sound, load "title" with LoadingCacheStreamFadeAsync, and destroy itself. NoNetwork.Init and its close handler need the same change. Any caller that passes a close mode or cancel handler will stop compiling and needs updating. CloseMode may then be unused, which still needs a look. A test should check that Close on either view loads the title and destroys the view, and that a successful purchase still runs onUnlock.